Events from the native rowing engine (session and mediator commands, observer notifications, newly found ergs) only reach the program's handlers when something happens to pump them. When no display control exists, or while a modal window is open, they can stall, so card-reader and erg updates stop arriving. The engine should deliver its own work and events steadily on the program's UI thread, whatever window is active and whether or not a display is shown, and a modal dialog opened by one handler must not block later deliveries.

Module already has RunEngineEvents, which runs what the native engine queued: commands, observer notifications and enumerated ergs. Nothing in Module drives it or the worker entry points ajy, ajx and ajw (their names are unclear) on any schedule, so delivery depends on the callers. The new summary mentions modal windows and running without a display control, so probably those are the cases where the current pump misses events. The handlers expect to run on the UI thread, so calling RunEngineEvents straight from a background thread is not an option.

I'll add a StartDelivery that the first wrapper to reach the engine calls on the UI thread. It creates a hidden Control and forces its Handle so BeginInvoke targets that thread. A System.Threading.Timer fires every 20 ms and posts Deliver through BeginInvoke. Because the work goes through the thread's message loop, modal loops still run it. An Interlocked.Exchange on deliveryWaiting keeps at most one posted delivery waiting, so a busy UI thread does not fill up with queued calls. Deliver clears the flag before it does any work, so if a handler opens a modal dialog, later deliveries can run inside that dialog's loop. The timer sits in a static field so it is not collected. A later call returns early; the null check is not locked, so it relies on being called from the UI thread.

The DisplayMediatorM instance getter (after __crt_dll_initialize) and the PM3SmartCardM constructor call StartDelivery. Whatever pumped before still needs a look to avoid double delivery. Tests should check that events arrive without a display control, arrive while a modal dialog is open, do not pile up when the UI is blocked, and that a second StartDelivery call does nothing.